A mod loaded from a local folder whose path contains neither "Kingsvein" nor "workshop" breaks the mod path display, because the split index is out of range. Such a path is also wrongly counted as a workshop mod. Local mods anywhere on disk should show their path and not be treated as workshop mods.

Right now the code shortens the path to "...Kingsvein" plus the rest when the path contains "Kingsvein". Every other path goes to the else branch as a workshop mod, and that branch splits on "workshop" and takes element [1]. The existing comment already admits that a non-workshop path with neither word makes that index out of range. The real fault is that "does not contain Kingsvein" stands in for "is a workshop mod". I want to test the workshop case directly with filepath.StartsWith(Data.filepath_ModData_Steam), and show any other local path in full. I am not going to guard the split length, because that would still mark local mods as workshop mods.

The "Kingsvein" check stays first, so user-folder paths are handled as before. The workshop branch still assumes the Steam root contains "workshop". That probably holds, but it needs a look. I also need to check how the else branch sets steamMod. A test should cover three cases. An arbitrary local path shows whole and is not flagged as a workshop mod. A Kingsvein path is still shortened. A path under the Steam root still shows "...workshop" and its rest.